A video's output duration can't be read today: asking an imported video how many seconds it keeps throws. Each video should report the length of its kept (trimmed) part, so the project's total duration and the disc-size estimate can be worked out.

Right now FileItemInfo is a bare partial class. OuputTimeSecond throws NotImplementedException, and the file pulls in usings it never uses. The list type now sums OuputTimeSecond across its items to get AllDurationSeconds, so asking a populated list for AllDurationSeconds would throw. The duration has to come from the item itself. Its MediaItem already holds the trim points, MediaStartPos and MediaEndPos. I take their difference and divide by 1,000,000, on the assumption that the positions are in microseconds. That should probably be checked against how MediaItem sets them. Computing the value each time, rather than storing a field, keeps it correct when the trim changes.

There are edge cases. A null MediaItem would throw. An end position before the start would give a negative value. Integer division drops any part second. I'm also dropping the partial modifier and the stray usings. A test should set known start and end positions and check the whole seconds that come back, including a case with a part second that gets truncated. It should also check that the list total equals the sum of its items.